When an observer reads an expression evaluator's current value through its observable interface, the evaluation runs with no script context. The finally block of the evaluation clears that context. The read should use the context of the most recent evaluation, so observers get correct values after a change notification.

Right now `IObservableValue.Value` calls `Evaluate(_context)`. `_context` is set only while an evaluation runs. The comment says the finally block clears it and the context again. So when an observer pulls the value later, for example after a watched value changes, `_context` is probably null. The re-evaluation then runs without the runner the expression was first evaluated against. I can't reuse `_context` by skipping the clear. The clearing looks deliberate, probably so a nested or reentrant evaluation starts clean.

I'll add a separate `_lastContext` field and assign it next to `_context` at the start of each evaluation. The finally block won't touch it. `Value` will then evaluate against `_lastContext`. One edge case is reading `Value` before any evaluation has run. `_lastContext` is null then, which matches today's behaviour. The field also keeps a strong reference to the runner, and I should check whether that matters for lifetime. A test should evaluate once with a runner, change an observed value, read `Value`, and check that the result resolves against that runner.